The DICOM classifier has several local names that say the wrong thing. The dictionary-merging helper is called AddDictionaryValues1, which hides the fact that it unions value sets into an existing entry. A lambda parameter is named HashSet, which shadows the type name. A variable named patientId actually holds the zero-padded Study Instance UID. These names make the threading and folder-naming logic harder to review and easy to misread. I want them to describe what they hold, with the classifier's behaviour staying exactly the same.

The helper AddDictionaryValues1 does more than add. When a key is new it stores the passed inner dictionary. When the key already exists it calls AddOrUpdate on each value set and unions the incoming values into the stored HashSet, taking a lock on that set first. The comment at the call site already says it "merges rather than replaces", so I am renaming it MergeDictionaryValues to match. It is private, so probably only the call site after building innerFolder needs updating, though I will search the class to be sure. The update lambda's parameter is named HashSet, the same as the type, and that reads as if we lock and mutate a type rather than the stored instance. I am calling it existingValues. The lock target, the UnionWith and the returned object stay the same instance, so the locking that matches the reads in CheckDictionary is unchanged.

In CreatePatientFolder, patientId is "000000" plus studyUid. The comment right after it stresses that the folder key is not the Patient ID tag. Naming the variable patientId contradicts that comment and invites someone to "fix" it to use the tag. paddedStudyUid matches the comment. The Substring at Length - 6 and the SanitizeFolderName call keep the same expression, so a null UID still concatenates as empty and a short UID still cannot slice past the start.

This is a pure rename, and other files in the project are getting the same treatment. No behaviour should shift. The check is that these behaviours hold as before: the folder name for a dataset (for example "Anonymous" with a UID ending in 123456 gives "Anonymous_123456"), a UID shorter than six characters, and two concurrent merges into the same study keeping both value sets.